The Trainer task's "open folder" button opens Explorer on the wrong directory. It resolves the Trainer folder under the write-files data area, not under the task's program-data area where its files now live. Clicking the button should open the Trainer's own program-data folder so users can find its files. The file should also still build against the reorganised framework and utility namespaces.

ButtonDirOpenOnClick builds its path with iFrameworkTask.GetDataPathFile, passing FrameworkConstants.EnumDataPathType.Writefiles, an empty string and "Trainer". It expands the result through ServerAppDataFiles.GetTotalStringPathAndFileName and Path.GetFullPath, then starts explorer.exe with the path in quotes. The framework is being reorganised alongside this work. Other tasks are moving to renamed enums such as EnumNumber.First and EnumTaskDescItem.Name, and to new XAML paths. The Trainer's data belongs under the task's program-data location, so the button should ask for EnumDataPathType.ProgDataTask and keep the "Trainer" subfolder and the rest of the call unchanged. The quoting stays as it is so folder names with spaces still open.

The usings need the same treatment. DelegatesUniversal is a type, so it should come in as a static import rather than a namespace. XUtils.Programm and XUtils.DialogsControls should go if nothing here still needs them, which the build will show. I still need to check how GetDataPathFile behaves when the ProgDataTask folder does not exist yet. A test should confirm the resolved path is the ProgDataTask location ending in Trainer, not the write-files one.